The byte-joining helpers in the serialization helper class have cryptic, nearly identical lowercase names that differ by one letter. It is easy to call the wrong one, and the names say nothing about how the two differ. They should follow the usual PascalCase method style and be clearly told apart. The bytes every serializer produces must not change, so saved data stays compatible.

SerialHelper has two public static helpers, concaBytes and concBytes. Both take an IEnumerable<byte[]> and return one array. The first sizes a buffer and then copies into it, and its comment warns that it enumerates the sequence twice. The second sums the lengths into res and copies with a running offset. All the Serialize overloads for doubles, Node2List, edges and real nodes go through concaBytes. I'll rename it ConcatBytes, since it is the main joining routine. I'll rename concBytes CopyBytes, which names how it works and no longer looks like a typo of the other. Merging the two into one method is tempting, since their jobs overlap. But that would change behaviour, and this pass is only a naming cleanup, like the renames going on in the display, getter and goo classes.

The method bodies stay the same, and so does the warning that the lazy sequence is enumerated twice. I'll update every Serialize caller in this file. Both methods are public, so code elsewhere in the project may still call the old names. I still need to check for that, and a build will catch any I miss. A test should show that each Serialize overload gives byte-identical output before and after, including for empty inputs, where the length sum is zero.